The roster lookup for a data unit is written against data-unit type names that no longer match how types are defined elsewhere, so it does not line up with the rest of the report code. It should use the current type identifiers and accept only subject and test units.

Today the method reads the unit's `DataunitType` and switches on `Block`, `CameraScan`, `Subject` and `Test`. Those four types go to `DataunitEntity.GetNamelistParentIDForCorrectData`, and every other type throws `NotSupportedException`. The other report files I am touching now compare against `DataunitType.type1`, `type2` and `type3`, and use lowercase `AppExitCode` members. The descriptive names here are out of step with that, and they probably no longer resolve. I am not adding a mapping layer or keeping aliases. Matching the names the rest of the code uses keeps a single vocabulary.

The cases I keep are `type2` (subject) and `type3` (test), and I update the comment to say so. Any other type still throws `NotSupportedException`, and that includes `type1`, which the interface code treats as an exam with child units. That behaviour is intended and should stay. A test should check that `type2` and `type3` return the parent ID from `GetNamelistParentIDForCorrectData`, and that `type1` or any other type raises `NotSupportedException`.